The report's Graphics view draws nothing today. It should draw the project's midship section into its section viewport, falling back to the first section when none is marked, sized to the ship's breadth and depth in millimetres. It should draw the frame table into its frame viewport and save both drawings beside the model file, so the report can include them.

ReportHelper already hands the report module the frame table, the principal particulars, the current project and the hull girder load data off Project. It has no accessor for the long modeling model, though, and that is where the section list lives. The graphics view model needs that list to find the midship section, so I'm adding GetLongModelingModel next to the others. It keeps the odd LongModelinglModel spelling that Project uses. It is null-propagating like its neighbours, so with no project open it returns null instead of throwing.

The sketcher has to be initialised in millimetres from the particulars' Breadth and Depth. The Breadth I use is a JSON-ignored alias of MouldedBreadth on the particulars. I'm adding a small internal ReportConversionFunctions.ConvertToMM that wraps the attribute's TryGetValueAs. It returns false on a null attribute or when the attribute has no unit to convert from, and the caller then skips InitSketcher instead of sizing from zero. A test should check that a 32 by 20 ship converts to true and gives 32000 by 20000 mm dimensions on the unit drawing. It should also check that the midship section is picked over an earlier section in the list.